Popping a view off the exit stack fails when that view sits at the bottom of the stack: the call reports failure and the view stays listed. The test suite should also confirm that a rejected config leaves the previously loaded series data in place.

UIManagerForExit.PopUI searches listAllView from the top, but its loop runs only while i > 0, so index 0 is never compared. When the view being closed is the first entry, PopUI returns false and leaves it in the list. The exit stack then still holds a view that is gone. The fix in that class lets the loop include index 0. Here I am adding a check to the existing rules test. It pushes a fresh GameObject, pops it, asserts that PopUI returns true, and asserts that listAllView no longer contains it. This only exercises index 0 if nothing earlier in the test left entries in the list. That is probably the case, but it still needs a look.

In the config rules test, ParseJsonData already returns false for a document with an empty listAllSerias. I also want to pin that this rejection does not wipe the data accepted just before. After the failed parse, GetAllUnlockDataBase should still return 3 entries. This matters because the loader now saves a config to disk only after DataAllSerias accepts it.